The API test classes each carry their own copies of the same small helpers. The settings tests define a private JSON reader that checks the status and parses the body, even though the shared test host already offers one. The settings tests and the business-settings tests also each keep an identical polling helper that retries a check for a while before asserting. These copies can drift apart and make new tests harder to write. I want one shared version of each helper that every test class uses, with no change to what the tests check.

Right now the settings test class has a private static `Json` that reads the response body as a string, asserts `IsSuccessStatusCode` with the status code and body in the message, and parses the text into a `JsonElement`. The shared test host `ApiApp` already exposes a `JsonOf` helper, which `StartTrialAsync` uses to read the trial response. The same class also defines a private `Eventually` that runs a check up to 100 times with a 100 ms delay between tries and then asserts the check one last time. The business-settings test class has a copy of that `Eventually`, identical line for line.

The problem is duplication, not a bug. Two identical polling loops in two classes will drift the first time someone changes the wait in one of them. A private JSON reader that shadows the shared `JsonOf` means readers of the settings tests have to check whether the two behave the same. The cross-process sync tests are the ones that need polling, since one app instance writes and the other only sees the change after some background work. More tests of that kind are likely, so the helper should live in one place.

I'll move `Eventually` onto `ApiApp` as a public static method with the same loop: up to 100 tries, 100 ms apart, then a final `Assert.True`. That is roughly a 10 second ceiling, and I'll say so in its summary. Putting it on `ApiApp` fits the existing pattern, because `StartTrialAsync`, `AddConnectionAsync` and `JsonOf` already live there as statics. The business-settings file needs `using static Mantenedores.Tests.Api.ApiApp;` so its calls to `Eventually` keep compiling unqualified. The settings tests already call `StartTrialAsync` without qualification, so they probably reach `ApiApp`'s statics already. I still need to confirm that before deleting the local copies. I'm not making `Eventually` configurable. Every current caller uses the same timing, and adding parameters would be guessing.

In the settings tests I'll delete the private `Json` and switch every call to `JsonOf`. There are many call sites: PUT/GET of overrides, previews, suggestions, proposals, the overrides copy endpoint, the diff and refresh calls, and the two-instance sync test. One thing still needs a look. The local `Json` asserted success and put the status code and body in the failure message. Several tests rely on that, for example the bare `await JsonOf(await client.PostAsJsonAsync(data, ...))` that only exists to fail if the insert is rejected. So I need to check that `JsonOf` also fails on a non-success status. If it only parses, those lines would silently pass on a 422. If it asserts differently, I'll accept its message format as long as it still fails.

The `Errors` helper stays in the settings class. It asserts `UnprocessableEntity` specifically and is used only there, so moving it would not remove any duplication. The local `Column` helper also stays. Nothing else in the settings or business-settings tests should change in behaviour. The assertions and request bodies stay as they are.

No new test is needed. The refactor is pinned down by the existing suite compiling and passing unchanged. Three places matter most. The two-instance sync test should still wait for the label "Cartera" and the added `telefono` column to show up on the second instance. The business-settings test that uses `Eventually` should still pass. And a failing request inside any `JsonOf` call should still fail the test loudly, which is the property the old `Json` guaranteed.